The work orders' repair station costs are charged per minute, so queries need the whole minutes between two timestamps. Today that difference cannot be computed inside an NHibernate LINQ query, which forces pulling rows into memory. It should be computed in the database (PostgreSQL).

Right now the session factory registers the custom LINQ-to-HQL generators registry and one SQL function for the add-days generator, a template that adds a day interval. Nothing maps a minute difference between two DateTime values to SQL, so an in-query call to a DateSub extension would fail to translate. I'm adding a DateSub extension, a generator that emits a call to date_sub_minutes, and a registration in the registry. The session factory then has to declare date_sub_minutes the same way add-days is declared. It should be a SQLFunctionTemplate returning Int32 that takes the epoch of (?1 − ?2), divides by 60 and casts to integer. Following the existing template keeps the dialect-specific SQL in one place.

One edge case needs checking. The C# side truncates toward zero with (int)TotalMinutes, but casting numeric to integer in PostgreSQL rounds. A fractional minute could therefore differ between in-memory and SQL evaluation, and the same goes for negative spans. A test should query across a non-whole-minute span and compare the result against the C# value.